The selection service is called through many names that do the same few things, and some of them, like `B` and `A`, are single letters that say nothing. The boundary coordinate label command uses one of these. Callers should use one clear name per operation so the code reads plainly.

In `BoundaryCoordinateLabelCommand`, the selection handler keeps only the `S.ScPolyline` entities from the pick. If `extendExistingSelection` is true it calls `_cadRuntime.Selection.B`. Otherwise it calls `SetSelectionRange`. The comment says extending adds to the drawing selection, so `B` is doing an add. Its name does not say so, which makes this branch hard to check. `AddToSelection` already exists and is used elsewhere, for example in `EntityBatchCommand`. So I will call it directly rather than keep `B` or add yet another alias. The aim is fewer names, not a new one.

The same cleanup touches other commands. `Select`, `SelectEntities`, `ReplaceSelection`, `ReselectBy` and `SetEntities` become `SetSelectionRange`. The add and remove variants become `AddToSelection` and `RemoveFromSelection`. Once no callers remain, the old aliases can probably be removed, but that needs checking across the project. Here `matchedPolylines` is a plain list, so it goes to `AddToSelection` unwrapped. The message afterwards still counts the polylines in the whole selection.

A test should check two cases. Extending keeps the earlier selection and adds the new polylines. Not extending replaces the selection with only those polylines. In both cases the reported count should be correct.